Calls made through the WCF call helper always go over the one binding configured in ServiceClientFactory, even when the client making the call was set up with its own binding. For the flow-edit client and the other hand-written service clients, a caller that reaches a service over a different binding gets a request sent over the global one, or an error if the factory was never configured. Each call should go over the binding its client was created with, and use the factory's binding only when no specific one applies, so that clients with distinct bindings work correctly.

Right now `WCFCallHelper.MakeWCFCall` takes its binding from `ServiceClientFactory.Binding` and nowhere else. If that is null it throws "ServiceClientFactory has not been set up". `WCFCallInfo` carries only the service URL, method name, parameter infos, return type and the `CompressReply` flag. So each client method in this flow-edit client builds a `WCFCallInfo` with `ServiceUrl = url` but has no way to say which binding to use. The address is per-client, but the transport settings are effectively global.

The fix I want is to make the binding part of the call description, next to the URL. `WCFCallInfo` gets a nullable `Binding` property, and the helper resolves it as `callInfo.Binding ?? ServiceClientFactory.Binding`. I prefer this to some alternatives. I could add a binding parameter to `MakeWCFCall`, but that changes a signature every caller uses. I could also temporarily swap the factory's static binding around each call, but that is shared state and would race between concurrent calls. Putting it on the info object follows the pattern the code already uses for `ServiceUrl` and `CompressReply`, and it makes the change additive.

In this file there are eleven call sites: GetStepConnectionData, SetStepConnectionDisplayData, AddStepConnection, AddStepConnectionWithAdditionalInfo, RemoveStepConnection, GetAllFlowEntities, GetAnnotations, UpdateAnnotations, and the three GetEditContextFor* methods. Each one needs `Binding = binding` set beside `ServiceUrl = url`. I expect a `binding` value to be in scope wherever `url` is, but I still need to confirm where it comes from in each method before relying on it. The same one-line addition belongs in the other clients that build `WCFCallInfo`: the module, database-integration, profiler, agent, containers, API service, entity-actions, server-management, SSO and report clients. Each passes whatever binding variable it keeps beside its URL. The doc comments on `WCFCallInfo` and the helper should say that a null binding means the factory's one is used.

On edge cases: a null `Binding` keeps today's behaviour exactly, so a client whose binding variable happens to be null still works as before. When both the per-call binding and the factory's are null, the helper still throws. The message still mentions ServiceClientFactory, which is now only half the story, but it stays accurate about what is missing. A non-null per-call binding always wins, even when the factory has one configured, and that precedence is the point of the change. I should also check that nothing else in the helper reads `ServiceClientFactory.Binding` directly after this line, for example when building a channel factory or reading reply settings. Otherwise part of the call would still use the global binding.

Tests should pin down three things. First, a call with `Binding` set uses that binding and does not throw when the factory is unconfigured. Second, a call with `Binding` null uses `ServiceClientFactory.Binding`. Third, with both null the existing exception is still raised. For the flow-edit client, a test should check that a client built with a specific binding passes it through on every operation, since missing one of the eleven call sites is the most likely regression.